The login password is saved to the user settings exactly as typed, and the silent sign-in reads it back from there as is. It should instead be kept encrypted so that only the same Windows user can read it back, while signing in silently keeps working for known users and still reports unknown ones.

Today SilentLogin builds the UserDataJson straight from Settings.Default.Email and Settings.Default.Password, so whatever Page_Login put into Password goes to the login URL unchanged. Page_Login's LogInBtn_Click stores password_textbox.Password as typed. I'll have LogInBtn_Click run the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the Base64 text. SilentLogin then reverses that with Convert.FromBase64String, ProtectedData.Unprotect and Encoding.UTF8.GetString before building the request. I'd rather use the Windows data protection API than a key of our own, because there is nothing extra to store or manage and the value is tied to the current Windows user. The file needs System and System.Security.Cryptography imports, and the project probably needs a reference that provides ProtectedData, which I still have to check.

A password saved in the old form won't be valid Base64 or won't decrypt. That throws inside SilentLogin's existing try, so what happens next depends on its catch, which I still need to look at. The user would probably just have to sign in again. The tests now set Password directly, so they need a helper that stores the value the way Page_Login does. Both SignIn and the unknown-user case should go through it. That pins down that an encrypted known login still succeeds and that a wrong password still makes SilentLogin return false.